Option parameter loading breaks in several ways. When the range-based lookup returns nothing, either because range mode is forced in user settings or because it is used as the fallback after the normal request, the following Distinct calls throw. That aborts the whole run instead of just skipping that datafeed. Expiry lookups match any non-option instrument with the same expiry date, so one master's options can be attached to another master's future. Also, a request that finishes in time still surfaces a cancellation error from the timeout wrapper. Each datafeed should be handled on its own, expiries should resolve to the right underlying, and completed requests should not fail.

In the per-datafeed loop, the forced range path calls GetAvailableOptionParametersPerRangeAsync and then goes straight to availableParamters.FutureExpirys.Distinct(). The normal path falls back to the same range call when the first attempt returns null, and it also dereferences the result right away. The existing comment already admits that the range lookup can return null and that the Distinct calls then throw. A null result from one datafeed therefore takes down processing for every remaining datafeed. I want a null to mean "nothing from this feed". After both range lookups I will check for null and continue to the next datafeed. Logging or retrying more is not worth it here, because the fallback has already been tried. I will update the comment so it says the feed is skipped.

The expiry matching has a different problem. Both the future-expiry loop and the option-expiration loop search instrumentManager.Instruments.Values for a non-option instrument whose Expiry equals the target date. Nothing ties that search to masterInstrument. Two underlyings that share an expiry date will collide, and whichever instrument FirstOrDefault hits first wins. The comment there says as much. The fix is to also require i.Symbol == masterInstrument.Symbol in both predicates. This is probably the right key, because expiry instruments created for a master presumably carry its symbol, but I still need to check how the creation path sets Symbol on new expiry instruments. If it differs, the lookup would miss every time and create duplicates on each run. The comparison is plain string equality, so case differences between feeds would also cause misses.

The timeout wrappers hold a subtler bug. Both await a continuation of waitingTask registered with TaskContinuationOptions.OnlyOnCanceled. When waitingTask completes normally, or faults, that continuation never runs and is itself marked canceled. Awaiting it then throws TaskCanceledException. So the successful path is exactly the one that blows up. I will switch to TaskContinuationOptions.None and move the condition inside the lambda: it logs only when x.IsCanceled. I prefer this to wrapping the await in try/catch, because it keeps the logging intent visible and leaves the later Result and IsCanceled handling unchanged. A faulted waitingTask now passes through the await quietly, and the exception still surfaces where Result is read, as the existing comment describes.

Edge cases: a datafeed can be skipped in forced range mode and in fallback mode, and the loop should carry on to later feeds either way. An instrument with a null Expiry is still excluded before the cast. In the second wrapper, reading mainTask.Result after a real cancellation still depends on the IsCanceled check being evaluated first, which I am leaving as it is.

Tests should pin down three things. First, a range lookup returning null for one datafeed must not throw, and later datafeeds must still be processed. Second, two master instruments whose futures share an expiry date must each resolve to or create their own expiry instrument. Third, a request that completes before the timeout must return its parameters without a TaskCanceledException, while a request that really times out still logs the warning.